The password-expiry report field breaks whenever the domain has no maxPwdAge value. Instead of leaving that cell empty, the field fails with an overflow. Computing the expiry also disposes the shared root directory entry, so later lookups that rely on it fail. The field should show an empty value when no maximum password age is set, and it should leave the shared entry usable.

Right now GetMaxPasswordAge wraps fieldParams.rootEntry in a using block, so the shared entry gets disposed after the first lookup. Anything later that reads from the same field params gets a dead entry. The DirectorySearcher it creates is never disposed. When the base search returns no maxPwdAge, the local stays TimeSpan.MinValue and the method calls Duration() on it, which throws OverflowException. So a domain without that attribute crashes the report instead of leaving the expiry blank.

I'll move the using onto the searcher and leave rootEntry alone, because the caller owns it. If the value is missing, GetMaxPasswordAge returns MinValue unchanged. The caller already uses MinValue to mean "not yet fetched", so after calling the method it checks for MinValue a second time and returns "" rather than adding to pwdSet. That is better than treating zero as the missing marker, because zero can be a real value. The library's copy of this logic needs the same guard, both in the caller and in the return. Tests should check two things: a root entry without maxPwdAge gives an empty string and no exception, and rootEntry can still be used after the lookup.